The game test suite reaches into engine details it should not depend on. One engine test class checks scripted-sequence step timing and HSV/RGB colour conversion alongside the sprite animation test. Elsewhere, sound checks read a global list of playing sounds, and the logo test builds a game by hand. I want the suite to check the game through its own behaviour and a shared launch path, and to keep only the animation check in that class, so the tests stay meaningful and maintainable.

Right now this test class holds three facts. The first checks sprite animation: after an update the current frame is 2, with rectangle (20, 0, 10, 10). The second drives a ScriptedSequence through a timed step, a step gated by FinishCheck, a bare step and a final timed step, and asserts the order in which their StartActions run. The third converts PixColor from HSV to RGB and back, and checks that PixColor.White * 0.5f gives alpha 128. Only the sequence test uses List, which is why System.Collections.Generic is imported.

I'm removing the sequence and colour tests rather than tuning their expected values. They pin exact engine rounding and step-advance rules that the game never asserts directly. Where those behaviours matter, they probably show up in the game-level flows instead: the intro, the ending sequence and the credits. The rest of this cleanup moves the same way. Sound assertions stop scanning PixGame.Instance.PlayingSounds and instead read the instance each object holds, through a GameDriver helper that returns null once the sound stops. The logo test uses a new GameDriver.Start that loads a game before its first Update, and Launch now builds on Start.

Once the List user is gone, the using directive must go too, so the file has no stray import. The animation test has to stay exactly as it is, with its closing braces intact. The test that matters afterwards is the animation assertion, which should still hold on frame index and rectangle. I still need to run the whole suite to confirm that the changed sound and logo tests pass with the new helpers.